The command manager can run commands, but there is no way to take one back or to do an undone one again. Editors using it need undo and redo of the newest command, each reporting false when nothing is there or the command fails.

Today the execute path clears `_redoStack` and returns `command.Execute()`. It probably also pushes onto `_undoStack`, but I should confirm that. Nothing ever reads either stack back. Undo and redo are mirror images: each takes the last command off one list, puts it on the other, and runs it, calling `Unexecute` for undo and `Execute` for redo. So I write one private `Move` helper that takes the source list, the target list and a `Func<ICommand, bool>`, rather than two copies of the same stack handling.

The empty case returns false without touching anything. The command moves to the other stack before it runs, so a failing command still changes stacks. Whether it should stay put instead still needs a decision. Tests should check that undo on an empty manager returns false, and that execute, undo, redo leaves the command back on the undo stack. They should also check that a new execute after an undo empties the redo stack.